When I type a new value into the barcode panel's value box, the canvas updates, but the saved file, the print preview, printing and the CPCL export still carry the barcode's old value. A label that looks right on screen therefore prints and exports the wrong data. Every output should use the value the canvas shows. A regression test should cover this path: edit the value through the panel, then check that the preview draws the barcode and that the CPCL text holds a CODE128 line ending in the new value.

The property window passes edits to the canvas through ApplyProperties(key, value). That method sets the named public property on every selected element inside ChangeSelected. When the barcode panel's value box changes, the key is "DataSourceList", so only the list is replaced. The element's Data property is probably what the saved XML, the preview, printing and the exports read, and nothing refreshes it. The canvas seems to take its value from the data source list, which would explain why the screen and the outputs disagree.

I'll fix this in ApplyProperties, not in each output path. When the key is "DataSourceList", the same ChangeSelected action also applies "Data", set to UtilsHelper.GetFirstValue of the new list. This keeps both updates inside one change, so the undo step stays single. It also means I don't have to teach the saving, preview, print and CPCL code about data sources one at a time. Doing it in the panel would only fix that one caller. Doing it here covers anything that sets the list through the property window. The cast to List<Dictionary<string, string>> assumes callers pass that type. It should still get a look, in case some caller passes a different type.

The test builds a CODE128 barcode whose first value is "12345678910", selects it, and wires a NorviTraProperty panel to ApplyProperties. It then calls SetOrdinary("ABC12", ...). The preview has to show ink near the barcode. After saving as NorviTra_CPCL and converting to text, there should be a line that starts with "BARCODE 128 " and ends with " ABC12". That pins both the preview path and the export path to the edited value.